The self-verification code in the main window is hard to read and maintain. The helper class that runs the app checks (back history, screenshots, player frames, recorded playback, social toasts) and the shared verification context use short, meaningless names for themselves, for the window reference, for the screenshot helper and for the two toast open actions. A reader cannot tell what each one is without tracing it. These should get descriptive names. Every check must behave exactly as it does now, with the same snapshot names, error messages and results.

The nested class `zo` inside `MainWindow` holds the app-level checks: `VerifyBackHistory`, `VerifyScreenshots`, the three player checks, `VerifySocialNotices` and others. It keeps the window in a field called `hhe` and a `root` path. It takes snapshots through `hhj(name)`, which forwards to `hhe.Shot(root, name)`. It passes `hhs` and `hht` as the open actions for the two social toasts, and both simply call `ShowFriends(null)`. Another nested partial class, `zq`, carries the card, banner, captured clips and screenshot folder that the Revision 19 checks share. None of these names says what the thing is. In code that is full of `hhe.OpenClip`, `hhe.player` and `hhe.GoBack`, the window reference gets lost among meaningless tokens.

My plan is a pure rename. `zo` becomes `AppChecks` and `hhe` becomes `window`, which matches the field name already used by `VerificationRun`. `hhj` becomes `Snapshot`. The toast handlers become `OnOnlineToastOpen` and `OnMessageToastOpen`, so each name matches the toast it is passed to in `VerifySocialNotices`. `zq` becomes `VerificationContext`. The report-scope class `ww` in another file gets the same treatment and becomes `WindowReportScope`. `root` already reads fine, so it stays.

I could merge the two toast handlers, since their bodies are identical. I prefer to keep them separate. The comment above them says both toasts lead to the friends page, and separate handlers let either target change later without touching the other. Merging them would also turn a naming change into a small behavioural refactor. For the same reason I am leaving the logic, the waits, the `Task.Delay` values and the exception texts untouched.

`zq` is declared `partial` in more than one file. If I rename only some of those declarations, the compiler will treat them as two separate classes, and members such as `card` and `CheckScreenshots` will split between them. So every partial declaration has to change together. That includes the plain `sealed partial class` here and the `private sealed partial class` elsewhere. Every case class that holds a `MainWindow.zq context` field needs its type updated, as does the object initializer in `VerifyRevision19`. The `LEFT_OUT` comment there names `zq` in prose, and I will update it too so it stays accurate. For `zo`, whatever code constructs it and assigns `hhe` and `root` still needs a look and the same update, because a leftover `hhe =` initializer would simply fail to compile.

A clash is the one edge case I can think of. Renaming a field to `window` inside a class nested in `MainWindow` could shadow something, but `MainWindow` instance members are not in scope inside a nested class without an instance. So `window.Shot`, `window.ShowFriends` and the rest all resolve through the field, as `hhe.` did before. The new method name `Snapshot` also needs to stay clear of any existing member of the nested class, and a build will confirm that.

Verification is mainly a clean build, which catches every reference I miss. After that, a verification run should give the same output as before. That means the same result objects, such as `{ toasts = 2, bottomLeft = true }`, and snapshots saved under the unchanged names "player-software-frames", "player-recorded" and "social-notices". It also means the same failure messages when a check breaks.